Under Mono, the UI tests that script replies to modal dialogs get stuck when they queue more than one reply: the later steps never run. Tests also leave their forms open, and these get in the way when Mono shuts down. Every queued answer should run in order on Mono, and each test should end with no forms left open.

Right now `Answer` creates a single 300 ms `Timer` and keeps a `nextStep` counter. On each tick it runs the next step, and it stops the timer before running the last one. A step usually answers a modal dialog, so its handler blocks until that dialog closes, and the next step is supposed to fire during that time. On Mono, though, a timer does not tick again while its own Tick handler is still running, so the second step never comes. I'll make each step use its own timer. The tick stops its timer, calls `Answer` again with `steps.Skip(1)` so the next timer is already armed, and only then runs `steps(0)`. That way the next step is scheduled before the current one blocks. The recursion ends at an empty array, which needs an early return.

For cleanup, I'll add `Finish` to the Host module. It sets each default instance in `My.MyProject.Forms` to Nothing (frmMain, dlgEdit, dlgColor, dlgDVD, dlgSubHelp, dlgLoading), which disposes those instances. Test classes such as `PlayerTests` and the new subtitle tests implement `IDisposable` and call it. A test with a multi-step `Answer` should check that every step runs, in order.